The player capacity in QuantumWorld is written as a bare literal 5 in several places. It appears in the per-player random input and disconnect arrays, in the session's reserved player slots, in the loop that snapshots player state each frame, and in the dimensions of the PlayerData history buffer. Nothing ties these together. Changing how many players a match supports means finding every copy, and missing one leaves arrays and the session out of step. All of these should follow the project's single maximum-player-count setting.

QuantumWorld sizes everything per-player with a hard-coded 5. NextRandomInput, LastRandomInput and DisconnectedPlayers are five-element arrays. The session config's PlayerCount is forced to 5. OnFrameCalculated copies players 0 through 4 into a row of PlayerData, chosen by f.Count % (FRAME_DELAY + 1). PlayerData itself is declared as FRAME_DELAY + 1 rows by 5 columns. These numbers only agree by coincidence of typing. If the session reserved more slots than the arrays hold, indexing by player would run off the end. If it reserved fewer, the snapshot loop would read slots the session never filled.

The project already has Constants.MAX_PLAYER_COUNT, so I'll use that everywhere instead of adding a private constant here. A private constant would fix this file but still leave a second source of truth beside the shared one. Using the shared value means the simulation side and this view-side wrapper can't drift apart. I'm assuming MAX_PLAYER_COUNT is currently 5, which keeps behaviour identical. That needs confirming before merging, because if it differs, the session size and all buffers change with it. I also need to check that MAX_PLAYER_COUNT is a compile-time constant and is reachable from this file, since it is used in field initialisers.

Some comments still say "five", such as the note that sessions always reserve five slots and the PlayerData summary describing five player indices. They should be reworded to refer to the maximum player count. Other code that indexes these arrays, such as UpdatePlayers reading PlayerData, probably loops with its own literal and should be checked. A useful test asserts that PlayerCount and the lengths of all per-player arrays, including PlayerData's second dimension, equal MAX_PLAYER_COUNT. It should also check that every player slot is written into the current PlayerData row after a frame is calculated.